Several identifiers across the game scripts have spelling mistakes, such as the draw handler's static instance `drawghandler`, `cloestBoxIndex`, `parentBock`, `mMlikObjectHealth` and `frameN0`. These typos make the code harder to read and search. They should be corrected consistently, with no change in behaviour.

MRButtonManager's pause and resume methods both clear `isMousePressed` through the static `MRDrawHandler.drawghandler`. That field is the singleton that MRDrawHandler assigns to itself during setup. The name is a typo, and so are several others across the scripts. I'm renaming the field to `drawHandler`. A public static field is reachable from any script, so every reference has to change at once or the project won't compile. In this file, that means both the pause and resume references. I still need to search the whole project for any other use of `drawghandler`.

The other typos are locals or private fields inside their own classes, so each rename stays within that class. This includes `frameN0` and the comment that mentions it. Because this is purely a rename, no logic changes. A successful compile is the main check. A quick play test should then confirm that pausing and resuming still reset `isMousePressed` as before.